Every web request this networking class makes has the full server host written out by hand in its URL, and the same host repeats across more than a dozen endpoints. Pointing the app at a different backend, such as a staging or local server, means editing every one of those strings and hoping none is missed. I want the server's base address to live in exactly one place, so switching backends is a single change. By default, every request must still reach the same endpoints it reaches today.

Right now the class builds each request URL from a literal that carries the full host followed by an "/api/v1/..." path. This happens on two different code paths. The synchronous helpers go through fetchJson and postFile: getContentJson, requestPurchaseInAppProduct, getComments, getPositiveComments, incrementTokens and the profile image upload. The coroutine-style methods construct a WWW with a WWWForm and pass it to sendRequest: the three create_user_record variants, authenticate_user, forgot_password, add_daily_fix_comment, get_content, get_user_record, both get_positive_daily_fix_comments overloads, purchase_bonus_content, increment_user_tokens and update_user_profile_image. Nothing in the class names the host as a separate value, so it is easy for one endpoint to drift onto a different server.

My plan is to introduce a single `serverAddress` string that holds the host. Each call site then concatenates it with its existing path. The paths keep their leading slash, and the base value has no trailing one, so the resulting URLs are exactly what they are today. I will also add a short doc comment on the field saying that every request URL is built from it.

I am making it a public static field, not a const and not an instance member of the singleton. A const is baked in at compile time, so nothing could redirect the app at runtime, for example from a debug menu or a test setup. A static field is readable before the singleton instance exists and can be set from anywhere without going through Instance. A config asset or build-time define would be more elaborate than this need calls for. The plain field keeps the change mechanical and easy to review.

There are a few edge cases to keep in mind:
- **Trailing slash:** anyone who assigns a new address with a trailing slash will get a double slash in every path, so the doc comment should make the expected form clear.
- **Background thread:** there is a background ActionThread (m_getContentThread) that probably calls the synchronous fetch helpers. Reassigning the address while a request is being built there only affects URLs built after the assignment. A string reference swap won't tear, so I don't plan to add locking.
- **Positive-comments overloads:** the parameterless getPositiveComments overload posts to the same path as the DailyFix one without a daily_fix_id. I am leaving its behaviour as it is, since this work is only about where the host comes from.

Other places still need a look. downloadProductFile and anything else that fetches files may build URLs from data in the purchase records rather than from this host. I need to check whether they embed the host themselves. Other scripts in the project may also hard-code the same host, and those should probably read from this field too. The response types (UserResponse, CommentResponse, ContentResponse) are defined in their own files, with fields mirroring the server's keys. Nothing about deserialization changes here.

A test should pin down three things:
- With the default value, each endpoint method targets the same URL string it did before.
- After assigning a different base, every endpoint, on both the fetchJson/postFile path and the WWW path, is built on the new base with its path unchanged.
- A search of the file finds the literal host only in the field's initializer, so no endpoint still carries its own copy.